The multiplayer intro screen decides whether the opponent's deck has a fifth (friend) card by comparing the card count against a hard-coded 5. The friend selection screen does the same. If the deck size is ever defined or changed in one place, these checks silently drift out of sync, and the opponent's friend card may be wrongly read or replaced. The checks should follow the project's single definition of deck size, so that all screens agree on when a full deck is present.

Right now MultiplayerGameplayIntroScreen prepares the opponent's first four cards by fixed index. It then checks whether Deck.Cards.Count is at least 5 and whether the entry at CardData.FRIEND_INDEX is non-null. If so, it shows that card. If not, it makes a random Rare card, adds it to the opponent's collection, sets its indexInDeck to FRIEND_INDEX, and then uses the same count check against 5. That check decides whether the new card overwrites the slot or is appended. The literal 5 is an assumption about deck size that lives apart from FRIEND_INDEX and from whatever the Deck class treats as full.

I'll replace both literals with Deck.DeckSize so the bound has one definition. FriendSelectionMulti has the same fifth-card check, so it gets the same edit to keep the two screens consistent. I'm not changing the hard-coded indices 0 to 3 or FRIEND_INDEX itself. That would be a larger change, and the comparison is the piece that has to match the deck's real capacity. Using ">= Deck.DeckSize" only behaves the same as today if DeckSize is 5. It is also only safe to index FRIEND_INDEX if FRIEND_INDEX is below DeckSize, which I should confirm still holds.

The cases a test should cover are a full deck with a real friend card, which is shown unchanged, a full deck with a null friend slot, where the slot is overwritten, and a short deck, where the new card is appended. In each case the opponent's collection should gain the Rare card only when a replacement happens.